The reward/ranking screen does not build alongside the other town menu contents. It reaches the shared contents controller through `mainMenu`, while the sibling screens (inbox, friend) use a different accessor. It also uses several UI widgets and labels, such as the reward anchor, that the class never declares. The screen should open, show its server-error and off-hours alerts at the right hierarchy depth, and size its reward bar to the screen width as before. Its UI references should be set in the inspector so the prefab can wire them.

Right now `GUI_TownB_Reward` does three things through `mainMenu`. When the ranking fetch returns an error code, or the ranking is outside business hours, it sets the basic alert's `hierarchyOffset` to one below `mainMenu.layer.hierarchyOffset`. On success it stores `rewardType` and calls `mainMenu.Open(GUIEnum.MainContents.Reward)`. In the bar-sizing coroutine, after two frames, it reads `mainMenu.layout.rootWidget.width` to scale `m_RewardAnchor` horizontally. The inbox and friend screens, which share the `GUI_TownB_Contents` base, are moving from `m_ContentsController` and `userInterface` to a single `controller` accessor. So `mainMenu` is probably the odd one out and no longer resolves. I'll switch all four uses to `controller`. Keeping a local alias for `mainMenu` would only keep three names alive for the same object.

The second cause is missing declarations. The coroutine touches `m_RewardAnchor.width` and `m_RewardAnchor.transform`, but no field by that name is declared near the other inspector settings. Probably the same is true of the list view controller, the reward frame widget, the tab button anchor, and the term, score, next-score and VS-point labels used elsewhere in the file. I'll declare them as `[SerializeField]` privates in the inspector-settings block, next to `m_RankScrollBar` and `m_MyRankHtmlView`, so the prefab supplies them. The other screens are getting their UI labels and widgets declared the same way, so this matches.

Other things change with this. `GUI_TownB_RewardListView` and `GUI_TownB_RewardItem` are getting serialized labels and sprites of their own, and `GUI_TownB_RewardItem` now also hides `mLevel` in the same places it hides its other parts. The prefab references for every new field still need to be assigned. An unassigned `m_RewardAnchor` would throw inside the coroutine, and the coroutine sets `m_BarAlive` only after that access. The alert depth math stays the same; only the object it is read from changes.

A test should check three things. Opening the reward screen with an error code, or outside business hours, shows the alert one level below the controller's layer and does not open the screen. A successful fetch opens `MainContents.Reward`. After two frames the anchor's x-scale equals the root widget width divided by the anchor's width.